Starting a quest with tracking turned off still makes it the tracked quest. This pulls the quest panel and the active quest marks away from whatever the player was following. A quest started untracked should leave the current tracked quest as it is. It would also help to have a log line when a quest completes, to make debugging easier.

Today StartQuest invokes QuestStarted, starts the quest and calls SetupStage on the first stage, then calls SetTrackedQuest only if `track` is set. SetupStage has its own rule, though: whenever `_trackedQuestProgress` differs from the progress being set up, it calls SetTrackedQuest. So the `track` flag does nothing. An untracked start is tracked anyway, and a tracked start calls SetTrackedQuest a second time for no reason. I don't want to remove tracking from SetupStage altogether. Advancing to a later stage is supposed to keep making that quest the tracked one, and the other callers depend on that.

So I'll give SetupStage an optional `track` parameter that defaults to true, and have StartQuest pass its flag through in place of its own trailing SetTrackedQuest call. Every other caller keeps its behaviour. One edge case: an untracked quest still becomes tracked when its next stage is set up, because that call uses the default, and I'm leaving that as it is. I'll also add a Debug.Log in CompleteQuest with the quest name. A test should start a quest with `track` false while another quest is tracked, then check that GetTrackedQuest and ActiveQuestMarks are unchanged.